The launch monitor settings page can show stale values after its stored settings are reloaded. The checkboxes do not refresh, and the connected device's enabled state and connectivity are not brought in line. The page and the device should always reflect what is stored.

The method that reloads the launch monitor section copies `_settings.LaunchMonitor.IsEnabled` and `UseAsTrigger` into `IsLaunchMonitorEnabled` and `IsUseAsTriggerChecked`. Those setters probably return early when the value already matches what is stored. In that case no property-change notification goes out, so bound controls keep whatever they last showed. The side effects the setter would normally run are skipped as well, including whatever pushes the enabled flag to the device model. I should still check the setters to confirm this.

Rewriting the setters to always notify would cause redundant work on every user click. Instead I'll explicitly call `RaisePropertyChanged` for both properties in this reload path. When `DeviceModel` is non-null, I'll also set its `IsEnabled` from the stored settings and call `UpdateConnectivity(DeviceModel)`. A null device just skips that step.

A test should load settings equal to the current values and assert two things. Change notifications fire for both properties. The device model's `IsEnabled` matches the stored value.